In the moving-bars interaction, the values computed for the player's and zone's horizontal position are named as if they were scales. Anyone reading or debugging the positioning logic is misled into thinking a scale is being set. The names should describe what the values actually are. This is part of a broader cleanup of misleading local names, and behaviour must stay exactly the same.

In MovingBars, the update logic computes two bounds from the target scale and each object's localScale.x. It then lerps between them with scale for the Player, and with 1 - scale for ZoneA. The results are stored in locals called playerScale and zoneScale. Those values are never applied to localScale. They become the x component of each object's localPosition, next to Target's y and the object's own z. The names read as scales when they are really x positions, which is confusing given how much real scale arithmetic sits around them. Renaming them to playerX and zoneX fixes that.

This is a pure rename of locals. The arithmetic, the lerp parameters, the inverse-motion comment and the assignment order before the reset all stay as they are. Nothing outside the method refers to these locals, so no other code in this file needs to change. No new test is needed beyond checking that both bars still end up at the same positions as before.